In the gradient path setup for circular and elliptical gradient styles, the rectangle-inflate calculations cast `rect.Width` and `rect.Height` to int even though they are already integers on a `Rectangle`. The wanted result is the same arithmetic without these pointless casts, so the code is simpler to read.

Both gradient-style cases work from `rect`, which is a `Rectangle`, so `Width` and `Height` are already int. In the circular case I take the diagonal, set `size` to `(int)diagonal + 2`, and inflate `circleRect` by half of `size` minus the width and height. In the elliptical case I scale by `root2`, add 2, and inflate `ellipseRect` the same way. In both, the `(int)` casts on `rect.Width` and `rect.Height` change nothing: the subtraction and the integer division by 2 stay the same, including truncation toward zero.

The casts that matter are the ones on `diagonal` and on `rect.Height * root2` and `rect.Width * root2`. Those turn doubles into ints, so I keep them. The `(double)` casts inside the square root stop int overflow when squaring, so they stay too. Behaviour should be exactly the same. An existing rendering check of the circular and elliptical gradient paths should give identical pixels before and after.